CommonTasks.Combine keeps ticking every task each frame, even ones already done, and it only finishes when all of them report done on the same frame. So a one-shot task paired with a longer wait runs again and again. A task that has finished should stop being called, and the group should finish once every task has finished at some point.

Right now Combine's lambda walks every task each frame and calls it unconditionally, clearing isTrue for any that returns false. A one-shot task that reports done on its first call therefore gets called again on every later frame. And completion needs every task to return true in the same frame. Pairing a record-once step with Wait(1.0) shows both problems: the step fires repeatedly, and whether the group ends depends on the inner tasks happening to agree on a single tick.

I'll keep a per-task done array, created when Combine is called so the state lives in the closure, and skip any index already marked done. Tasks that are still running get called and their result stored. Tracking done on the wrapper side is simpler than asking each task to stay idempotent. I'll also fix the summary comment to say this. The test queues Combine(Record(log, "once"), Wait(1.0)) in Call mode and updates by 0.4 three times. It then asserts the log holds "once" exactly one time and the queue count is zero.